Turning off tilt in settings does not fully take effect on the playing page. Drawing far past a figure's stroke length still shows the tilt warning, then hides the app bar and plays the tilt effect. Also, on a second or later visit to the page, loading the stored music and effects settings saves them again and can play sounds. With tilt disabled, drawing should never trigger the warning or the tilt, and loading stored settings should never save them or make noise on any visit.

The stroke-length property in PlayingPageViewModel computes tilt as _StrokeCurrentLength divided by Level.Model.StrokeLength. It sets IsShowAlertTilt when that exceeds ThresholdAlertTilt, and it hides the app bar and sets IsShowTilt when it exceeds ThresholdTilt. IsTiltEnabled is already read from Settings during initialization, but neither check consults it, so the setting does nothing here. I'll make both conditions also require IsTiltEnabled. With tilt off, the existing else branch then keeps IsShowAlertTilt false, which is what I want. I'll also update the doc comment on the thresholds to say they only apply with tilt enabled. The view may also bind to IsTiltEnabled, and that still needs a look.

The second problem is in initialization. IsMusicOn and IsEffectsOn are assigned from Settings on the assumption that _isInitialized is false at that point, so the setters skip saving and sound. The existing comment admits the flag stays true after the first visit, so later visits do run the side effects. Setting _isInitialized to false right before those assignments fixes every visit. This is simpler than adding a separate loading flag or routing the values around the setters. I still need to check that _isInitialized is set back to true afterwards, as it presumably already is. Tests should cover two things: with tilt disabled and a ratio above ThresholdTilt, the warning and tilt stay off and the app bar stays visible; and a second initialization does not save settings or play sounds.